The account tests, and the home bulletin test, open the account info page by loading the view directly by name. They also rename the player through a helper instead of the page's own button. That skips the paths players actually use. The tests should reach the page and change the nickname the way the game does, so they cover real behaviour.

Right now the setup calls ViewManager.LoadView("AccountInfoView") and waits only until CurrentView is an AccountInfoView. If an AccountInfoView is already current, that wait passes at once, before any new view exists. I want to go through TeldatiaModuleManager.guiModule.ChangeViewToAccountInfo(), the game's own navigation. Before navigating I capture the previous CurrentView, and then I wait for a view that is both an AccountInfoView and not the one captured. That way a stale instance cannot satisfy the check. The same setup lives in the home bulletin test, so it changes there too.

The random-name test currently calls Rename(name) and then compares playerService.Nickname directly. I'd rather click the view's change-nickname control with view.OnChangeNicknameClick(). The update probably arrives asynchronously, so I wait until Nickname equals the generated name. Then I also assert that view.Label_NickName.text shows it. That pins down both the service state and what the page displays. The Rename helper may still be used by other tests, which I need to check.